The export tests seed the DCU "Overwrite Data" registry setting as a text value. The options tab saves that checkbox as a number. The tests should use the same value form users actually save, so the overwrite checks cover real settings and not a form the product never writes.

The export test first shows that the existing SHIRT.DXF is kept and an "already exists" error is logged. It then turns overwriting on by writing "Overwrite Data" as the string "1" and expects the "was overwritten" warning. The storage-area fixture seeds the same value as "1" or "0" strings. Registry.SetValue with a string creates a text value, but with an int it creates a DWORD. The new GUIOptions test checks that saving the checked box leaves the integer 1 in that key and that DCURegistryItems.DCUOverwriteData then reads true. So the tests have been exercising a value type the options tab does not produce.

I'll switch this call to the integer 1, and the fixture's seed to 1 or 0, so both match what the options tab saves. The reader probably handles both forms, but I shouldn't count on that. Keeping the tests on the saved form is what makes them meaningful. The assertions stay as they are. With the integer 0 from the fixture, the export must still refuse and report the existing file. After the integer 1 is set, it must overwrite and log the warning naming SHIRT.DXF and the output folder.